The inventory serialization utilities have two small readability problems. A private static field for the network interface separator misspells "delimiter" as "Delimeter", and the boolean-formatting helper takes a parameter named just `p`. Both should be renamed to clear, correctly spelled names so the code reads cleanly and is easier to search. Behavior and output must not change.

The class holds a private static readonly string, `_networkInterfaceDelimeter`, set to a single space. It is used as the separator in the `String.Join` call that builds the "gateway" attribute from `DefaultIpGateway`. The misspelling makes the field harder to find by search and looks careless. `FormatBoolean` takes a parameter called `p`, which says nothing. The summary describes the method as turning a boolean into a lowercase string for a JsonApiEntry, so `value` is the natural name. Both members are private, so renaming them stays inside this class and cannot break any callers outside it.

I rename the field to `_networkInterfaceDelimiter` and update the gateway line. I still need to search the rest of the class for any other use of the old spelling, since a leftover reference would fail to compile. I rename `p` to `value` in both the signature and the `if` check. No behavior changes. The separator stays a single space and the method still returns "true" and "false". The existing serialization tests should pass unchanged, and no new test is needed.